The tower code is hard to read and easy to break. The grid cell size (128 px) is typed as a raw number in several places, as are the attack interval (625), the percent factor (0.01), the 12-frame hit delay and the ±50 buff effect offsets. Local names like `o_ep`, `diretion`, `po1`, `po2` and `ddd` say nothing. A tuning change or a new cell size means hunting down every copy. I want these values named and shared with the other entity classes, and the locals given clear names, with no change in gameplay.

Today Tower builds its search trigger from `range*128f` in two places: at setup and when the level changes the range. It derives the attack cooldown as `625 / ats` on both the haste path and the speed/haste buff path. It scales buff values with `*0.01f` in three spots and the sub-bullet probability in one more. It delays area hits by a literal 12 frames. It nudges buff effects up or down by 50. The kill-type effect is stretched by dividing a pixel distance by 128 again. Each number shows up with only a comment to explain it, and the same 128 and 0.01 also sit in InvasiveEntity and Bullet. Nothing ties these copies together, so a change to the cell size would have to be made by hand everywhere, and a missed spot would quietly give range circles and effect scales that disagree.

My plan is to move each value into a shared `Constant` holder and refer to it by name: `Grid_Padding` for the cell size, `One_Percent` for the percent factor, `Attack_Base_Interval` for 625, `Attack_Delay` for the 12-frame delay, and `Buff_Position_Head_Offset` / `Buff_Position_Foot_Offset` for the effect offsets. I could add private constants on Tower alone, but the same numbers are needed in InvasiveEntity (area triggers, bullet spread, sector effect distance), Bullet (trigger range, special-bullet roll) and Boss (move status, HP bar offset). Only one shared place removes the duplication. While I am in these methods I will rename the unclear locals: `o_ep` to `offset`, the misspelled `diretion` to `direction`, and `po1`/`po2`/`ddd` to `towerPos`/`targetPos`/`distanceInCells`. The new names state what the kill-effect math does.

The values must match the old literals exactly, or the game changes. `Attack_Base_Interval` has to stay an integer. `cooldown = 625 / ats` is integer division today, and a float constant would either fail to assign or change the frame counts. For example, attackSpeed 50 with an 80 haste value must still give 625/40 = 15. `Grid_Padding` should be 128 and a float, so `range*128f` keeps its float result. The InvasiveEntity sites that used an int `128` are fine with it, since areaSize is already a float there. `One_Percent` must be 0.01f. The head offset is +50 and the foot offset −50, and buffPosition 3 still shares the foot offset with 2. The comparison `sBulletProbability*One_Percent < Random.value` keeps its operator and order, so which bullet type fires stays the same.

Some numbers stay literal on purpose. The Elongated trigger in InvasiveEntity scales by 50, not the cell size, so it must not be folded into `Grid_Padding`. Bullet's 1.6 speed factor has no shared meaning yet. The `1.0f+` in the buff multipliers and the `/2` midpoint are plain arithmetic. I am not touching the existing behaviour where a buff can drive `ats` to zero and make the division throw. That is a separate fix, and this change should stay purely structural.

Beyond Tower, I need to add the `Constant` definitions themselves. I also have to update InvasiveEntity, Bullet and Boss to use them so that no copy of 128 or 0.01 is left that could drift. In InvasiveEntity I will drop the `(float)` casts around the sector and elongated offsets, since Mathf already returns float. I will also need a search across the rest of the project for leftover 128, 625 and 0.01 literals that mean the same things. Those probably exist in files I have not looked at yet.

A test should pin the behaviour as it is now. A tower of range r gets a trigger radius of r×128. The cooldown for attackSpeed 25 with a 20% buff is 20 frames, and for 50 with an 80 haste value is 15. The kill effect between points 256 px apart has x scale 2 and sits at the midpoint. Buff effects land 50 above or below the target according to buffPosition.